The end-to-end run tests use settings no real deployment would accept, such as a one-second retention cleanup interval, and they never check that an invalid setting is refused. A bridge started with an out-of-range value should stop with a non-zero exit code and name the offending field. The retention and reconnect tests should use realistic values. The reconnect test should also prove two things: batching by size, and that messages still buffered when Ctrl+C arrives are written on shutdown. These are the guarantees operators rely on, and none of them is covered today.

Right now the run tests lean on very short timings to stay fast. The retention test sets `Service:Retention:CleanupInterval` to one second. The reconnect test sets `Database:FlushInterval` to one second, so every message reaches the database almost at once. That hides two things. First, a cleanup interval that small is probably outside the range the configuration is meant to allow, and nothing checks that the bridge rejects it. Second, because the flush interval drains the buffer so quickly, the tests never touch the path where messages sit in the buffer and are only written by the final flush when the process is told to stop.

I want a separate, small test that starts the bridge with only the one-second cleanup interval and expects it to fail at startup. `BridgeProcess` only has `StopAsync`, which sends SIGINT and then waits. So I'll split the wait-for-exit part out as its own method, `ExitCodeAsync`, and keep `StopAsync` calling it. The new test can then wait for the process to end by itself and assert a non-zero exit code. It also asserts that the output contains "The field CleanupInterval must be between". That is the wording of a range validation message, so the operator sees which setting is wrong and not just a crash. I'm deliberately not pinning the exact bounds in the assertion, so the limits can move without rewriting the test.

Once the short value is rejected, the retention test has to use something legal. I'll set it to one minute, which I expect is the lower end of the allowed range, but that still needs a check against the validation attribute. A first cleanup pass may now take close to a minute, so the wait for "Retention policy executed successfully" gets a 120-second timeout. The retention test also ends with `TestConnectionAsync` checks around disposing the database server. Those checks aren't about retention, and `ConnectionStateManager` now calls `TestConnectionAsync` itself when it verifies the database connection. I'll drop them here. Whether another test still covers true/false connection testing needs a look, so that behaviour isn't left untested.

For the reconnect test I'll make batching the thing that decides when writes happen. I'll set `BatchSize` to 2 and `FlushInterval` to five minutes, so only a full batch is written during the test. The message counts must then come in pairs. Two temperature messages (plus the filtered humidity one) before the broker is killed should give 2 stored rows. Two after the resubscribe should give 4. The humidity topic must still have zero rows, which keeps the subscription filter check.

The shutdown case is the interesting edge. A fifth temperature message leaves the buffer holding one item, and no size or time trigger will flush it. I need to know it actually arrived before sending Ctrl+C, otherwise a failure can't be told apart from a lost publish. So I'll turn on `EnableDebugLogging` and wait until "added to buffer. Buffer count: 1" has appeared three times. I'll count it by splitting the output, the same way the subscribe line is counted. Then I assert the stored count is still 4. After `StopAsync` returns 0 and the output contains "MQTTBridge service stopped", the count must be 5. That pins the flush-on-shutdown behaviour.

The fixture-based service tests get a similar treatment elsewhere: a longer statistics interval with a longer wait, and a stale alert rules file cleared before each run. That keeps the whole suite consistent about not depending on unrealistically short intervals.